The lox milking compatibility test picks its target by writing directly into the player's private hovering field through reflection. It should hover the lox and clear the hover the same way the other test suites do, through the shared game host. That way the test doesn't break when the game's private field changes.

Right now the compatibility test uses Traverse to set the player's m_hovering field to the lox before it presses the milking key. In the finally block it uses Traverse again to set the field back to null. Other tests, like the orb tests and the host's own feed and use commands, already go through the host's Hover method, which takes a GameObject or null. So this test is the odd one out. It also ties itself to a private field name. I'll call host.Hover(lox) before milking and host.Hover(null) during cleanup. Both calls run on the same host that the test later stops.

I won't add a helper of my own, since Hover already exists and it accepts null for "nothing hovered." The assertions stay the same: five $VC_LoxMilk should end up in the inventory. After this, the Traverse usage in this file probably needs a look to see whether any other use remains.